The supplement category enum carries a second set of names for the same values (Work, Absence, Expense, SupplWage, Correction, StateExpenses, AdditionalPremium and others), and the code uses both sets. The same category is spelled several ways across queries, reports and dialogs, which makes the code hard to search and to review. Any name lookup on these values is also ambiguous. We want one name per category, used the same way everywhere. Calculated times, amounts and comments must not change.

This query walks supplement rows and fills the day entry for each date and driver based on `supplType`. Work rows set WorkCode and WorkColor and add to WorkTime. Absence rows do the same for the Absence fields. Expense and wage rows add parsed amounts to ExpenceValue and SupplWageValue. A correction sets the Correction fields and its comment. Every row that is not a correction gets its remarks through AddCommentOnce. All of these checks use the alias names (Work, Absence, Expense, SupplWage, Correction). The contract file gives those aliases the same values as SupplementWork, SupplementAbcence, SupplementExpence, SupplementWage and SupplementCorrection. Having both sets is the whole problem.

I am removing the aliases outright rather than marking them obsolete. That way the compiler points out every remaining use and nothing slips through. The odd spellings "Abcence" and "Expence" belong to the primary members, so I keep them. Renaming those would touch more than this cleanup needs, and the names may be persisted or exchanged somewhere, which still needs a look. Because every replacement has the same numeric value, each branch here takes the same rows as before. That includes the inequality check that decides which rows pass their remarks to AddCommentOnce.

The rest of the work follows from deleting the aliases. The report code in Illustrator, the category text and unit helpers in the data layer, and the supplement dialogs all need the primary names, as do any further files the build flags. The severity enum in the same contract file has the same kind of alias block, which goes too, so its users need switching as well. A test should feed this query one row per category and check that WorkTime, AbsenceTime, ExpenceValue, SupplWageValue and CorrectionTime match the old results. It should also check that correction remarks go only into CorrectionComment.